Each test that runs the whole app repeats its own setup: it picks a free port, starts the in-process backend, sets DALLAVEX_SERVICES and the Keys URLs, and starts the host. New end-to-end flows are coming, and this copied setup will drift. Each test should start the app the same way, with the same settings.

StartTests has its own FreeUrl, which binds a TcpListener to port 0 and releases it. The test then sets DALLAVEX_SERVICES before Keys' static constructor runs, starts Backend.BackendHost, opens a HostSession, points Keys.MicroServiceUrl and CurrentProdUrl at the URL, and calls AndroidHost.Host.Start. AndroidHeadTests repeats the same sequence through its own StartApp. The My Trips and Book flow tests I'm adding would copy it again. I'll move it into one disposable, StartedApp, that owns the backend and the session and exposes Host. The free-URL helper goes to TestBackend. This test then only reads app.Host.

Disposal order matters. It should probably release the session before the backend, the same order the nested usings released them. Because the host is shared across tests, one test can leave a page or a modal open. So the shared BackHome moves to ManageTripTests: it pops the modals, pops to root, and selects the first tab. Test setup calls it whenever Host.Current exists. This test should still pin that the top is MainActivity and that MainPage is a Shell.